Two things go wrong in the customer sales flow and today's tests do not catch them. The customer invoice screen should show the "other" taxes that belong to the invoice being opened. Validating a customer credit note (avoir) that returns goods to stock should value them back at the product's cost, not at the price they were sold for. A wrong cost there distorts the weighted average cost. The tests should go through the invoice screen as a user would and should check the product's average cost after the credit note.

Right now the invoice test only checks that the service call `GetCustomerInvoiceOtherTaxesAsync(invoiceId: invoice.Id)` returns a single row. That proves the service filters correctly when it is called properly. It says nothing about whether the screen calls it properly. The product sheet shows the risk: `ProductViewModel` called `GetProductPricesAsync(null, Id)`, putting the id in the wrong argument slot, and a direct service assertion would never have noticed. The invoice screen probably has the same kind of slip when it loads its taxes, so I want the test to go through the screen.

I will build a `CustomerInvoiceViewModel` from the reloaded invoice and await `LoadItemsAsync`. Then I assert that `TaxeList.Single().TaxeId` equals `tax.Id`. Using `Single` catches both failure modes: an empty list, and taxes leaking in from other invoices. The screen reads the company and fiscal year from the app context, so `Current.Company` and `Current.Exercice` have to be set from the fixture first. I alias the context as `GestionContext` because the bare name `AppContext` collides with `System.AppContext`. The other-expenses and payment-deadline assertions stay as they are.

For the credit note, the test already checks that validating it puts stock back to 1 and un-validating takes it back to 0. I will add a check that `Cmup` returns to 50, the product's cost, and not 100, the sale price. The valuation probably uses the invoice line's selling price today, and that needs a look in the credit-note save path. The assertion goes right after validation, while the stock is 1. The un-validate path should also leave the cost consistent, which I should check while I am in that code.